The helper utility crashes while constructing its main form when run outside Windows. At startup it tries to adjust the process working-set size through a Windows-only native call, and that failure is fatal. The form should open on non-Windows platforms and simply keep the system's default memory bounds.

The constructor sets up ExportedKeys and CompletedRequests and calls InitializeComponent. It then calls SetProcessWorkingSetSize32 on the current process handle, passing int.MaxValue as both bounds. That function is a kernel32 import. Off Windows, the runtime cannot bind it and throws either DllNotFoundException or EntryPointNotFoundException. The exception escapes the constructor, so StudyRecords and ReceiveBuffer never get initialised and the form never appears.

The call only tunes memory and nothing later depends on it. I'll wrap it and catch exactly those two exceptions. That keeps the Windows behaviour identical and lets other platforms skip the call. I'm choosing this over an OS check because it covers any host where the import fails to bind, and it doesn't swallow unrelated errors. I'm not changing the return value handling; the call's result is still ignored as before. I'll update the comment to explain the non-Windows case. A test should construct the form on a non-Windows runtime and assert that it succeeds and that ReceiveBuffer is created.